Reading hardware details through WMI fails whenever a device reports an install date, because the value does not convert cleanly to a date. Such devices should load normally with their real install date. Devices without one should keep the existing default date.

Right now the loop casts `mo.Properties["InstallDate"].Value` straight to `DateTime` whenever it is non-null. WMI hands back datetime properties as DMTF-formatted strings, not boxed `DateTime` values, so that unboxing cast should throw an invalid cast exception. The only reason this has gone unnoticed is probably that `InstallDate` is null on most hardware, which sends it down the `DateTime.Parse("1990-01-01")` fallback. The fix is to read the value as a string and hand it to `ManagementDateTimeConverter.ToDateTime`, which is the framework's own parser for that format. That is better than `DateTime.Parse` or a hand-rolled parser, neither of which understands the DMTF layout or its UTC-offset suffix.

The null branch keeps the 1990-01-01 default. A malformed string will still throw from the converter, and I am leaving that behaviour alone. The processor, sound device, CD-ROM and baseboard readers have the same cast and need the same change. Any other wrappers should be checked for it too. A test should pin down that a DMTF string turns into the expected `DateTime`, and that a missing value yields the default.